The toolbar buttons, the toolbar, the docking panels' info tips, the tool box windows and the open-file dialog all read shared settings through a bare `CONFIG` name. That name is meant to be the global configuration object in `Selrazo.Config.Déclarations`, but in these files the bare name is not guaranteed to resolve there. That puts the build, or the colours and sizes these controls use, at risk. Every one of these reads should reach the shared configuration unambiguously. Painting, compact mode, tip placement and library lookup should behave exactly as they do today.

The paint code for the toolbar button builds a vertical `LinearGradientBrush` from `ToolWindowsC1` and `ToolWindowsC2`, with the two colours swapped when `mIsDown` is true. It then draws a rounded inner border in `OpacityColor(ToolWindowsC2, 80)`. That border is 1 pixel wide and inset by 1 when the button is not pressed, and 2 pixels wide and inset by 2 when it is. Next comes an outer rounded border in `ToolWindowsC1` on a rectangle shrunk by one pixel. Finally it checks `ToolBarPetit` to decide between a 16x16 icon at offset 4 and the full layout. A second paint path later in the file repeats the outer border and the `ToolBarPetit` check. Every one of these values comes from `CONFIG.GENERAL`, written as a bare name that relies on the file's `Imports Selrazo.Config.Déclarations`.

The weak point is how VB resolves that bare name. Members of the enclosing type and its namespaces are looked up before project or file imports. If anything named `CONFIG` or `Config` is closer in scope, it shadows the imported one. That could be a member, a nested namespace, or a type in the root namespace. Probably that is what makes the bare references ambiguous or wrong here. The `Selrazo.Config` namespace itself starts with `Config`, so even a partial path is exposed to the same capture.

I will anchor every reference at the root with `Global.SELRAZO.Config.Déclarations.CONFIG`. VB is case-insensitive, so `SELRAZO` names the same namespace as `Selrazo` in the import. An import alias would be shorter, but it is one more name that can collide. Leaving the partial `Config.Déclarations.CONFIG` form that `OpenFile` already uses keeps the shadowing problem. `Global` is the only form that cannot be captured by anything in scope. It is verbose, but it is explicit and it is the same in every file.

The existing import can stay for now. Whether anything else in this file still depends on it needs a look before anyone removes it. The change must be purely about name resolution. The pressed/unpressed colour swap, the pen widths, the opacity value 80, the insets and the compact-mode icon offset must stay exactly as they are.

The same reads appear across other files:
- The `ToolBar` constructor checks `ToolBarPetit` to set `mLargeurItem` to 16 and `mMargeItem` to 0. Its paint routine builds the bell-shaped gradient and the border pen.
- `MyDockFormPanelNew` and `MyDockFormPanelCarteNew` clamp the info tip against `ScreenResolution`.
- `MyToolBoxStyle` and `MyToolBoxStyleProg` read the back colour, font and fore colour.
- `OpenFile` reads `LastDirectoryVisited`, `mLibs.PathExist`, `mLibs.NomExist` and `Libs`.

All of these get the same qualification. In `OpenFile` the calls to `Config.Déclarations.CONFIG.GENERAL.mLibs.GetNomLibrairieFromPath` are still partially qualified. They probably deserve the same treatment, and I want to check that they resolve correctly. Any other bare `CONFIG` reference in the project should be found with a search rather than assumed absent.

The first check is that the project compiles with no ambiguity errors. After that, a test should pin down behaviour. With `ToolBarPetit` on, a new `ToolBar` should use an item width of 16. A button should draw its icon at 16x16 at offset 4 with no caption. A rendered pressed and unpressed button with known `ToolWindowsC1` and `ToolWindowsC2` values should produce the expected gradient direction and border colours. For the info tip, a tip whose right edge would pass the configured screen width should be pulled back to width minus tip width, and the same for height. For the dialog, an existing library path should still select its library name, and an unknown name should leave the current library unchanged.